Two parsing bugs. Unit labels (℃, bar, V) always come from byte 30 of the controller's recent data, whatever value the caller passes, so other fields get wrong units. The S1–S8 settings read from the configuration JSON are also dropped and never stored on the controller.

The unit helper already receives a value, probably as a parameter, but shifts and masks controller.recent_data[30] instead. Any caller passing a different byte still gets units decoded from byte 30. Reading from value makes the result follow its input, and the doc comment should say "value" too. The precedence stays as it is: bits 0–1 give ℃, then bit 2 gives bar, then bit 3 gives V. I'll check callers, since those that passed recent_data[30] only by assumption still need to pass it explicitly.

In the JSON branch, models is filled with S1 through S8 and then discarded. It should go into controller.additional_List under key, as the other branches probably do. If that key can appear twice, Add would throw, so I'll check for duplicates. Tests should cover 0x5 → ℃, 0x4 → bar, 0 → no unit from an arbitrary value, and that additional_List holds the S-entries after parsing.